When a POI folder contains .xml files in subfolders, the config lookup can pick one of those nested files, depending on entry order, instead of the config sitting directly in the POI folder. Only a direct child .xml should count as the POI's config.

The lookup takes the first zip entry that starts with currentMedia.FileName and ends with "xml", which is case-insensitive through ToLower. Its depth check, though, tests splittedName.Length == 4. That value is fixed for the whole lambda and is probably the split of the POI's own path. So it never looks at the entry being tested. Any .xml at any depth under the POI folder passes, and whichever comes first in zipEntries becomes the config. A nested file can therefore shadow the real config.

I'll move the depth check onto the entry itself: split zipEntry.FileName on '/' and require four segments. I'm assuming the POI folder entry ends in a slash, so a file directly inside it yields the same count as the folder. This keeps the one-line FirstOrDefault without extra path parsing. The comment should say "directly in". A test should build a POI whose subfolder .xml comes before its direct .xml and check that the direct one is loaded. A POI with only nested .xml files should end up with no config entry.